In the bookmark tree, clicking a bookmark item anywhere other than on its header text raises an error instead of moving to that bookmark. Clicking anywhere on an item should go to that item's page in one-page mode, and only to that bookmark, never to one of its parent items. Book and grid modes should keep ignoring bookmark clicks, and the header text should still focus and expand as before.

Right now BuildeTreeVisual hooks bookmarkText_MouseLeftButtonDown to both the TreeViewItem and its header TextBlock, but the handler casts sender to TextBlock and reads the node from its Tag. When the item itself raises the event, that cast fails, and the item carries no Tag. I could give the item its own handler, but one handler is simpler. So I set item.Tag to the bookmarkNode and cast sender to FrameworkElement, which covers both senders.

With the item working, a new problem appears. A mouse-down on a nested item bubbles up through its ancestor TreeViewItems, and each of them runs the same handler and jumps to its own page, so the outermost one wins. Setting e.Handled when the sender is a TreeViewItem stops that. I leave the TextBlock case unhandled so the item still gets its normal focus and double-click expansion. It still needs a check whether the header click then also reaches the item's handler; that would only navigate to the same node twice. The early return for bookMode and gridMode stays as it is. A test should click a deeply nested item and confirm onePageMode ends on that node's PageIdx, not an ancestor's page.